The claim task action button stops working when the claim task type names are brought in line with the current API naming. Email and phone-call tasks still need to open through a link on the button text. Other task types must keep their current behaviour.

The claim task view holder sets the button's text and start drawable from `_viewModel.ContactType`. It then branches on the type. Email and Telephone get `AddLink` with `ContactRequiredActionTitle` and `ContactRequiredAction`. LinkToPage and UploadDocument run a command. Any other type keeps its text and icon but gets no action. The phone-call member of `ClaimTaskType` is now named Call, probably to match the API-side enum, which is also gaining LinkToPage, UploadDocument and several NRC message values. So the comparison against Telephone no longer refers to a valid member, and it has to name Call. I'm renaming the reference rather than adding an alias, because other view holders across the app are doing the same kind of enum rename. I'm updating the explanatory comment to match.

The NRC message types are not in the link or command branch, so they get text and icon with no action. Whether that is right still needs a look. I should also check that `GetActionDrawableStart` and the view model's action text handle Call. A test should confirm that Email and Call tasks get a link, and that an unlisted type does not.